The soft-phone button editor crashes when a terminal row has an empty extender slot. If any of the Extender0 to Extender3 columns holds a database null, opening the editor, filtering extenders for a terminal type, or positioning the OpenStage module pictures fails with a cast exception instead of showing the slot as empty. An empty slot should behave like an unknown value: NONE is selected, the slot's key layout is cleared, and the filtering and positioning rules carry on normally. Real data often leaves these columns unset, so the editor must handle them.

Every place in this class that reads an extender slot casts the DataRow cell straight to string with `(string)row["Extender" + i]` or `(string)row_array[0]["ExtenderN"]`. That covers the loops that drop SIEMENS_18, or SIEMENS_16 and SIEMENS_90, for certain terminal families, the loop that forces all four slots to NONE, the big block that fills comboEx0 to comboEx3, the check where two SIEMENS_90 modules lock slots 2 and 3, and SolveOpenstageExtenderPos. A DataRow never hands back a C# null for an empty cell. It hands back DBNull.Value, and a direct cast of DBNull to string throws InvalidCastException. So any row with an unset extender column breaks the editor.

The code already expects nulls. The comment before the first switch says a null value selects the last item, NONE, and clears the slot's key layout, and each slot read is followed by `if (extender != null)`. But because the cast throws first, that null path is probably never reached from real data. The intent is there, and the reads just need to turn DBNull into null.

I'll replace each direct cast with `as string`. For DBNull, or anything else that isn't a string, `as` gives null. The comparisons against "SIEMENS_18", "SIEMENS_90" and "NONE" and the `extender != null` guards then work without changing the structure. I considered `row.IsNull(col)` checks or `Field<string>()`. IsNull would add an extra branch at every read. Field<string> probably needs a DataSetExtensions reference that I'd have to confirm the project has. `as string` is the smallest change that fits the null handling the code already has, and it leaves the string comparisons exactly as they are.

Edge cases need thought. In the filter loops, a null simply doesn't equal any SIEMENS name, so the slot is left as it was. In the clear-all loop, `null != "NONE"` is true, so a DBNull slot now gets written as "NONE". That writes to the row where the old code threw, which I'm fine with because it normalises the slot. The SIEMENS_90 lock needs both slots to equal "SIEMENS_90", so a null in either one just skips the lock. In SolveOpenstageExtenderPos, a null fails the SIEMENS_18 test, so the box takes the reset to Top 0 that the comment describes. One downside is that a non-string value in a slot would now be silently treated as empty instead of throwing. I think that's acceptable for a display column, but the column's data type is worth a look.

The casts in this class are the only changes I plan. I should still search the rest of the project for other direct string casts on these Extender columns. That search is a check, not a planned edit.

Tests should build a row where each of Extender0 to Extender3 in turn is DBNull.Value. For each one, they should check that the filter methods and the clear-all method don't throw, and that the clear-all method leaves "NONE". They should check that the display code selects NONE in the matching combo and that the enabling of the next combo follows the existing rules. With an OPENSTAGE_40T terminal and a null slot, the picture box Top should be 0. A row with SIEMENS_90 in slot 0 and DBNull in slot 1 should not trigger the two-SIEMENS_90 lock that disables comboEx2 and comboEx3.